The deal history text tables in the deal service are still keyed on property names of `FullDealDTO`. The service's full deal model is now `FullDeal`, so the tables point at the wrong type and the service probably does not build as it stands. Deal history should keep producing the same English and German sentences as before: client, start date, deal lead, options, markets and required-area changes. The area text must still come out as, for example, "Required area changed from 100 m<sup>2</sup> to 120 m<sup>2</sup>". This matters because users read these sentences in the deal history, and the test suite runs the example end to end.

Today `EnglishPropertyContents` and `GermanPropertyContents` map a pair of property name and `PropertyChangeType` to a format string. `{0}` is the old value and `{1}` the new one. Every key is built with `nameof(FullDealDTO.Something)`: ClientName, StartDate, LeadUserDisplayName, SpaceTypes, Markets and RentableArea. The summary comment also says the keys are `FullDealDTO` property names. The full deal model the service works with is now `FullDeal`, so these `nameof` expressions refer to the wrong type. I need to repoint them and keep the key strings identical. The lookup presumably matches on the plain property name, and the sentences users see must not change.

For ClientName, StartDate, LeadUserDisplayName, SpaceTypes and Markets, switching to `nameof(FullDeal.X)` is the natural fix. `nameof` gives only the member name, so the string is the same as before. It also keeps a compile-time link: if a property is renamed, the table breaks loudly instead of silently losing its text. I update the doc comment to say `FullDeal`, so it keeps describing the keys correctly.

RentableArea does not fit that pattern as cleanly. I don't want to rely on `FullDeal` exposing a member with exactly that name. If it doesn't, `nameof(FullDeal.RentableArea)` will not compile. If the member exists under another name, `nameof` would quietly change the key and the area sentence would stop matching. So I use a private constant, `PropertyRentableArea`, declared in the service with the value "RentableArea". Both dictionaries use it, so they cannot drift apart. I still need to check that whatever produces the property changes emits that same name for the area change. If it doesn't, the sentence never appears.

The lookup depends on exact tuple equality, so any difference in spelling or case in the key string means that change shows up without a description. I leave the German table's coverage as it is. It has only the update case for LeadUserDisplayName, while the English table also has Add and Remove; that gap is not part of this task. Formatting such as the `m<sup>2</sup>` markup and the parentheses around option and market lists stays the same.

A second part of `DealService` gains an alias, `using User = Melvanex.Domain.Aggregates.UserAgg.User;`, inside the namespace. That is probably because bringing the domain types into scope makes `User` ambiguous in that file. Any other file in the project that still names `FullDealDTO` also needs a look, since the old type name may no longer resolve there.

For tests, the new support class runs the example under Mono and signs in as the admin, so a test can drive the real composition. A good test creates a deal, changes the client and the required area, and reads the history through `IDealService.GetHistoryAsync`. It should assert the exact English sentences, including "Required area changed from {old} m<sup>2</sup> to {new} m<sup>2</sup>" with the real numbers. A deal lead change should be covered too, so the add, update and remove keys are exercised and a key mismatch cannot slip through as a missing description. The main things to pin down are that the history keys still resolve after the type change, and that the area key matches the name the change tracker reports.